When a client buys in an alternative unit, a fixed-amount (reduction) discount is taken off the converted price unscaled, so the client gets too little off per unit. The reduction should be scaled by the same unit conversion as the price.

In the discount routine, the Percent and Reduction branch starts its quantity converter, przelicznikIlosciCenyZUpustem, as a fixed Fraction(1, 1). The price itself goes through przelicznikIlosci for the client's alternative unit. A reduction, which is an absolute amount, stays in base-unit terms while the price it is subtracted from has been scaled. Starting the converter from przelicznikIlosci instead of one puts both on the same unit. The code that later fills that variable when discount.PricesGroupId is set (and not -7) still needs a look, to check it scales from this new starting value rather than assuming one.

Percent discounts share this branch, so I need to confirm the ratio still comes out unscaled and is not applied twice. A test should pin down a Reduction of 15 on an article with an alternative client unit, with IsAlternativeClientUnitsOptionUsed set. Its net price after discount should be 1020, which probably is 12 × (100 − 15).